In the Botones script, the field that tracks whether the glasses view ("anteojos") is open is named `num`. The name says nothing about what the 1/0 value means, so the toggle in `AbrirAnteojos` and the reset in `DesactivacionporTurno` are hard to follow. The field should have a name that states its meaning, with behaviour unchanged.

The private int `num` starts at 1. In `AbrirAnteojos`, the value 1 runs the opening branch: it hides the movement buttons, sets `scriptTurnos.Pausa` to true, hides `menuArmas`, and sets the flag to 0. The value 0 runs the closing branch and sets the flag back to 1. `DesactivacionporTurno` also forces it to 1. So 1 means the glasses are closed, and I'll rename the field `anteojosCerrados`. This is part of a wider clean-up of misleading names in other scripts.

I could turn it into a bool, but the code uses `else if (== 0)` rather than a plain else. Other values fall through silently, and converting to a bool would change that edge case. I'll keep the int and the same literals, so this is a pure rename. The field is private, so the only references to update should be in this class. Inspector serialization is unaffected. No new test is needed, but toggling the glasses twice and ending a turn mid-view should behave exactly as before.